The search-filter conditions used to build entity queries have inconsistent names: some callers write Equal, others Equals, and IsNull says nothing about whether it means a database null. The conditions are being given one consistent set of names. The customer-group and support-rep-group pickers must use the new names. Their "exclude groups with an associated configuration item" option must still return only groups with no linked item.

In this control, two methods build an EntityQuery before calling GroupCollectionService. One calls GetCustomerGroups and the other calls GetSupportRepGroups. When excludeGroupsWithAssociatedConfigurationItems is set, each adds a SearchFilterCriteria on "AssociatedConfigurationItem.Identifier" with SearchFilterCondition.IsNull and a null value. The SearchFilterCondition members are being renamed across the project. IsNull becomes IsDBNull, which makes clear the check is against a database null. Related controls also move Equal or Equals to Is, NotEqual to IsNot, and BitwiseAnd to InFlag. So these two call sites must switch to IsDBNull. I am not keeping the old names as aliases, because having two names for one condition would bring back the ambiguity the rename removes.

The behaviour has to stay the same: the value stays null, and the condition must still produce an IS NULL test on the joined identifier, not an equality comparison against null. The comment in the first method still refers to "the IsNull filter", so it probably needs to be reworded to match. The enum definition and every other caller need a look. A test should load groups both with and without the exclude option and check that only groups lacking a configuration item come back when it is set.